In the import dialog of the live-capture / create-import-edit flow, dragging a file row onto the column header, or dropping it after no particular row, should put the file at the end of the list. Today that drop produces the wrong final order. The user expects a header drop or a trailing drop to append the file, so reordering import files is predictable. This should be fixed, and a test should cover both the "inside" and "after" drop positions when no row is under the pointer.

The shared helper GetDropIndex decides where a drop lands when no item is under the pointer. A drop with DropPosition.Before goes to InsertPosition.Before(0). Every other drop returns InsertPosition.After(itemsCount). After is relative to an existing item, so the valid anchors run from 0 to itemsCount - 1. Anchoring after itemsCount points one past the last item, and the consumer then probably clamps or misplaces the moved file, which is why a header drop does not reliably end up last.

I'll change the non-Before branch to return After(itemsCount - 1), so the anchor is the real last item. I'll also update the doc comment so it says "after the last of the itemsCount items" instead of "after itemsCount". Fixing this in the helper is better than special-casing the import dialog, because every drag target that calls GetDropIndex gets the correct behaviour. I still need to check how callers react when itemsCount is zero, since After(-1) on an empty list might be odd. A drop onto an empty list probably never comes through the moving path, but I'll confirm that.

The test builds the import dialog with three files, A, B and C. It calls AcceptDrop through the IDragDropTarget interface with DropData for Inside and then After, the item being Files[0]. It asserts the order becomes B, C, A. Moving the first item is the edge case here, since A is removed before the insertion point.